The aircraft policy full-image notify response does not carry its two nested sequence groups (A and B) through XML serialization: the properties exist on the object but are not handled as pseudo-element sequence groups. Both groups should be written and read like the other optional sequence groups, so the full image round-trips.

The response class exposes AircraftPolicyFullImageNotifyRs_SeqA and AircraftPolicyFullImageNotifyRs_SeqB as ordinary properties with getters, but neither carries an element-info attribute. The serializer probably discovers members through those attributes, so these two groups are most likely skipped. In that case the aircraft full image is never emitted and is lost when a message is parsed. Each group is a sequence wrapper rather than a real XML element, so it should be declared as an optional sequence-class pseudo-element. It should use its own type name, an empty namespace argument, and its concrete type. I would not rename the properties or flatten their contents. The sibling groups in the file probably use this same attribute, and the SeqA/SeqB classes already model the structure.

I still need to check how ordering is derived. The attributes take no explicit position, so the serializer probably relies on property declaration order or on other metadata. SeqA should come out before SeqB. A test should build a response with both groups populated, then serialize and deserialize it. It should assert that the children of each group appear directly under the response element, with no wrapper element, and that they survive the round-trip. A second case should leave both groups null and confirm the output is still valid, since both are optional.